In the unpair-button handler, the local `success` flag does not say what it holds. It actually answers "is the paired device at version 2 or later?", which decides whether the end-session button is hidden. It needs a name that states this. Behaviour must not change. Other views are getting the same cleanup.

The handler parses `DeviceVersion` from `SmartPairingManager`'s current connect item with `int.TryParse` into `deviceVersionNumber`, storing the result in `success`. It then narrows `success` to `deviceVersionNumber > 1`. If the device type is not HENDRIX, or the flag is false, `endSessionButton` is collapsed. The name `success` reads like the result of the parse alone, yet after the second assignment it means "parsed and greater than 1". Calling it `isVersion2OrLater` makes the visibility condition read as intended. A parse failure still leaves it false, which fits the name because an unknown version is not treated as 2 or later.

I keep the two-step assignment and the comparison exactly as they are, so this is a rename only. I could fold it into a single expression, but that would widen the change. A test should confirm the end-session button stays collapsed for non-HENDRIX devices, for version "1", and for an unparseable version, and stays visible for a HENDRIX device at version 2. I am making similar renames elsewhere (`surMonitor`, `flag`, `cpi`, `onwer`, `isResotrable`).